When a workbook defines a name that points to a single cell instead of a range, the Excel recovery engine crashes while reading the defined names. Single-cell defined names should be recovered like range names, so that these files can still be repaired.

Right now the defined-name parser removes the sheet name from strActualName and splits the rest on ':'. It then assumes there are always two parts. It strips '$' from index 0 and index 1, and puts them in Cell1 and Cell2 of an m_structDefinedName. A reference to a single cell has no colon, so Split gives back a one-element array. Reading strLstDefNames[1] then throws an index-out-of-range exception, and recovery of the file fails.

I plan to use the last element of the array instead of index 1. For a range this is the same cell as before. For a single cell, both Cell1 and Cell2 get the same cell, so it behaves like a one-cell range. That means code that reads these structs probably needs no change, though I still need to check how Cell2 is used later. I prefer this to adding a special branch because the change stays small and the struct shape stays the same. A test should cover a single-cell name like Sheet1!$B$3, where both cells are expected to be B3. It should also check that a normal range name still gives two different cells.